The API project carries leftover clutter: unused locals, `string.Format` and interpolation with nothing to format, and, in the OData model setup, entity set registrations the API apparently no longer needs. This should be cleaned up without changing how any endpoint behaves.

The OData configuration sets keys on several types, including `ActivityHistory` and `EmailHistory`. It then registers entity sets named "CustomerContact", "Tickets", "Comments" and "Activities", alongside "EmailHistories" and "Attachments". I believe those first four are redundant, probably because they are registered elsewhere or no longer back any routed controller. But removing an entity set changes the `$metadata` document and OData routing. So before dropping each one, I need to check that no controller or client still depends on that set name. I keep the `HasKey` call for `ActivityHistory`, and I keep the "EmailHistories" and "Attachments" sets as they are.

The rest of the sweep is mechanical: unused `List<ValidationResult>` and identity lookups, dead `thisAssembly`, `string.Format` calls and `$` prefixes with nothing to format, and a clearer name for the sync log variable. None of it should change output. A test should confirm that `$metadata` still lists the sets that are meant to stay, and that existing OData requests still route.